The log viewer window's code is hard to follow because its fields and parameters have names that say nothing about what they hold. The static field that stops a second modeless viewer from opening is called initializerComparator. The modal flag is _ModalComparator, and the application reference is _AttrComparator. Parameters are named v, res and asset, and out-variables are named selection and tag. Anyone maintaining the open-once guard or the modal/modeless close logic has to reverse-engineer each name first. The names should state plainly what each value is, and the window's behaviour must not change.

The viewer keeps a static boolean so that only one modeless instance exists across all instances. ManageProperty returns early when that boolean is set, sets it before calling Show, and DestroyProperty clears it again. A second, per-instance boolean records that SetupProperty opened the window through ShowDialog. The close handler sets DialogResult only when that boolean is set, because setting it on a modeless window throws. A cached reference to Application.Current as RequestModelVisitor supplies the saved width and height. The constructor reads them, and DestroyProperty writes them back. None of these roles shows in the current names. initializerComparator, _ModalComparator and _AttrComparator look like parts of some comparison scheme. The parameters v, res and asset are a title and file paths.

My plan is a pure rename inside this class. The static flag becomes isOpen, the modal flag _isModal, and the application reference _app. The constructor parameter becomes title, and both loading methods take path. In InterruptProperty the local called app is actually the main window cast to TaskMessage. Since the field is now _app, I'll rename the local to mainWindow so the two don't read as the same thing. The out-arguments to LogoutProperty become path1 and path2. I don't know what LogoutProperty writes into them, and they are never read here. Those names are only a guess at paths, and they should probably be checked against LogoutProperty itself.

I'm deliberately leaving the public surface alone. SetupProperty, ManageProperty, InterruptProperty, DestroyProperty, and the members m_RoleComparator, _WriterComparator and tagComparator on the app object all stay. They are probably referenced from other code or from XAML event bindings, so renaming them would spread the change beyond this file. Changing only private fields, locals and parameter names means no caller needs to change. C# callers would only be affected if they pass arguments by name, and that still needs a quick search. Everything else stays the same: the order of setting the flag before Show, the early return, the DialogResult guard, the focus call when DialogResult is null, and the size save.

Because behaviour shouldn't move, a test should fix the existing contract. Two ManageProperty calls without closing should produce one shown window. After that window closes, ManageProperty should open again. SetupProperty should return the DialogResult from ShowDialog, with the close handler setting it to true. Closing a modeless viewer should not throw. The window should come up at the stored size, and any change to its size should be written back on close.